The mChapyar forms and user controls still use the farsiTextBox control from the old standalone farsiTextBox namespace. The control now lives in the BELNOREL library under BELNOREL.UserControls.InheritedControls, and every form, designer file and user control should use that version. This includes the related-files form with its file path and description boxes, the order forms, and the button-textbox control. The aim is one shared copy of the Persian text box across the application, so the project no longer depends on the old namespace.

Right now the designer code builds txtFileDescription and txtFilePath as farsiTextBox.farsiTextBox, and declares the fields with the same qualified name. Many other forms and user controls do the same, or import the namespace with "using farsiTextBox;". That includes the order form fields such as txtOrderTitle and txtWidth, the button-textbox user control that exposes TextBoxControl, a dynamic value control that creates a text box at runtime, and one handler that casts the sender to farsiTextBox.farsiTextBox. The control now belongs to BELNOREL.UserControls.InheritedControls, so every one of these references has to point there.

I will write the full name, BELNOREL.UserControls.InheritedControls.farsiTextBox, in the designer files and not depend on a using directive. Designer files use fully qualified names by convention. The full name also avoids any clash where the old name "farsiTextBox" could mean a namespace in some places and a type in others. In most code-behind files I only need to swap the using directive, because those files refer to the type by its short name. The runtime cast in the price handler needs the same swap for both the cast and its fallback "new". If it is left alone, it will not compile once the old reference is gone, or it will throw at runtime if both assemblies are still loaded.

Some things still need a look. The project references must point at BELNOREL and drop the old assembly. Any .resx or designer serialization that names the old type also needs checking. I also need to confirm that the BELNOREL version keeps the members callers use, such as decimal_number and Tag behavior. A good check is that the solution builds, and that the related-files form and the order forms open in the designer and at runtime with text entry working.